The field map's unlock logic has no tests behind it. A player's first visit should open every location whose unlock conditions are met along the routes from the starting one. A location whose conditions are not met should show but stay shut and ignore touches. A quest cleared between visits should fill the route to the location it opens on the next visit. The rules for combining conditions (all of them, or any one joined by "or", both within a kind and across kinds) also need to be fixed in place, so regressions in map progression get caught.

The existing tests in this class drive the game through real scenes. They set up a player, move through the network calls, load levels and read the UI back through Screen_.Find. The field map's progression is the part players feel most and the part left unchecked. That covers which locations and spots become enabled, how far each route sprite fills, what the AP label shows, and what is remembered between visits. I want scenario tests in the same style, plus one direct test of the condition logic in UnlockManager.IsUnlock.

The map objects sit under a common root path, which I take to be the Map prefix used elsewhere here. Nearly every assertion needs a component found under that path, so I add a small generic lookup that joins Map with a relative path and calls GetComponent<T>. This keeps the assertions short enough to read as statements about the map.

The first-visit test uses a player who is past the tutorial with one quest. After opening the field, location 101 should be eENABLE, and the routes from 100 to 101 and from 100 to 1501 should be fully filled (fillAmount 1). The nest at 1502 is the case that matters. Its sight condition needs the first quest, but its unlock needs the second. So it should exist with status eNONE, its route from 101 at fillAmount 0, and an empty AP label. Clicking its button must not start a scenario, so I wait some frames and check that quest/ScenarioStart was never called. The status of 101 also has to be saved. I read it back from PlayerPrefs under the LocStat101 key, since the next visit works out what is newly opened by comparing against that.

The second test covers the change between visits. After the first visit I mark quest 2 cleared in the player state and refresh the quest list through NetworkManager.QuestList, then reload the FieldMap level. I probably have to wait until FieldMap has been loaded a third time, counting scenes as the earlier tests do, and until the field is idle. Then the 101 to 1502 route should be full with its effect object active, the nest should be eENABLE, and its AP label should read 5. The active effect is what tells apart "opened just now" from "already open", and that is the point of remembering state across visits.

I test the condition combinations directly instead of building more map fixtures. I set GameStateManager.Quest so that quest 1 is cleared and quest 2 is not, and GameStateManager.Inventory so that item 2 has a count of 1. Within the quest kind, one AND on a cleared quest passes. AND with an uncleared quest fails. An OR pair passes if either quest is cleared, and a lone OR on an uncleared quest fails. Across kinds, an AND on the info requires both the quest and the item conditions, so it fails here. An OR on the info passes on the item alone. Raising the required item count to 2 makes even the OR fail, which confirms the count is really compared against the inventory.

No production code needs to change for this. The tests only use UnlockManager, the FieldMap_* components and the existing helpers, which probably already support these flows. If one of these assertions fails, that is a real bug to chase, not something to loosen the test for.